The Word add-in loads nothing a user can reach. There is no toolbar button, and no way to browse the builder tag library or put a tag into the document. Writers should be able to click a toolbar button and pick a tag from the category/group tree. A double-click should type the tag at the caret without overwriting existing text, even when Overtype is on.

Today the Office core type declarations only cover the command bar button and its Click event. Nothing describes the command bar collection, a command bar, or its controls. So the add-in has no typed route from Word's Application to a button it creates at startup. I need CommandBars.Add, which returns a CommandBar. Its Controls property gives CommandBarControls, whose Add returns a CommandBarButton. Each is declared as a TypeIdentifier ComImport interface with the real Office GUIDs and only the members I use. I leave every parameter as an optional object so the calls can skip arguments, the way the COM signatures allow. The Word Application interface needs a matching CommandBars property, plus Selection and Options.

Startup can then deserialize the tag XML, sort it, and add a bar holding one button. Clicking the button opens the tree page. When a tag is selected, I save Overtype, switch it off, type the tag, and restore it. The test should check that double-clicking a group node does nothing, that double-clicking a tag inserts it before the existing text, and that Overtype is back on afterwards.